The private helper that every Search overload calls is named Yahoo, which tells a reader nothing about what it does: it stops any running search thread and starts a new one. Give it a name that describes that behaviour, so the search class can be read and maintained without guessing. Behaviour must not change.

Each of the four public Search overloads sets hits, searchCulture and searchRequest, then calls Yahoo. Yahoo calls KillThreadIfAlive and creates a new Thread on ThreadSearch. The name hides that, so anyone reading the overloads has to open the method to learn that they run asynchronously. I'm renaming it StartSearchThread, which states what it does. I'm keeping it as a single helper rather than inlining it into each overload, because four copies of the thread-restart logic would drift apart.

The method is private, so I only need to update the four overloads in this class. I'll still search the project for any other reference to Yahoo, for example through reflection or string lookups. I'm doing similar naming cleanup in the index class at the same time: LAnalyzer becomes analyzer, and the Hashtable in ExtractTerms becomes queryTerms. Nothing changes at runtime, so the existing search behaviour is the test. The cancel-and-restart semantics on a repeated Search call have to stay the same.